Some names in `FindDirectoryUp` are misleading. The helper that picks where the upward search begins is named as if it returned a parent directory, yet its summary says it falls back to the current directory when no application starting directory is known. The local holding the target as a `DirectoryInfo` is named as though it were a string. Please rename both so readers stop misreading the search's starting point and types. Behaviour must not change.

`FindDirectoryUp` starts by calling a private helper, `GetParentDirectory`. It then walks up through `Parent` while the directory is non-null and the file system services report that it exists. As a last resort it compares the name of the sought directory with the current directory's name, case-insensitively. The helper's documented job is to pick the application starting directory, or fall back to the current directory. It does not fetch a parent. The name suggests the search skips a level, and that invites wrong fixes. I'll rename it `GetStartingDirectory` to match its summary and its `appStartingDirectory` parameter. The local `dirToFindStr` holds a `DirectoryInfo` built from `dir`, not a string, so `dirToFindInfo` fits better.

This is a pure rename, so I won't change the helper's body, the loop, or the `ToLower` comparison. The helper is private, so callers outside this class are probably unaffected. I'll still search the project for any other references, including reflection or comments naming it. Existing tests of `FindDirectoryUp` should still pass unchanged. They should pin down two cases: the upward search from a given starting directory, and the last-resort match against the current directory.